The contact lookup always calls the ERP over plain HTTP, so a branch whose ERP requires TLS can't be configured to work. Each branch's Config row should control whether the connection is secure. A failed call, such as an SSL error, should also come back in the caller's messages output.

Right now the program builds AV22Location from the per-branch config record (host, base URL, timeout, port) but hardcodes Secure to 0. There's no column for it, so the only way to reach a TLS endpoint would be a code change. I'll add a ConfigSecure integer to the Config table. The config data provider will read it alongside ConfigPort, and the SDT will carry it as gxTpr_Configsecure. Location.Secure will then be cast from that value, the same way Timeout and Port are. Existing rows need a value for the new column, and the test inserts now supply 0 or 1.

Separately, when the web service reports Cret "F", messageadd appends to AV10Messages, but AV13cmessages is never refreshed in that branch. The out parameter the tests parse can therefore miss the failure. I'll serialize AV10Messages into AV13cmessages there. The unreachable-ERP test becomes a theory with two cases: a closed port should report "refused", and a secure flag against a plain server should report "SSL". Both cases should leave Aregs empty and produce a "ws 1" message.